When a policy exception crosses a serialization boundary, the error code comes back as 0 and the prefix is lost, unless a subclass forces it back. Callers that handle remoted or deserialized exceptions see the wrong error. Both values should survive a round trip, and streams written by older builds should still load.

Today the base exception's GetObjectData writes the identity fields and additionalInformation but not CodError or Prefix, and the serialization constructor never reads them. So codError deserializes as 0. The exception in this file only appears correct because its serialization constructor hard-codes Prefix to EPrefix.Defs. Its comments say Prefix is "never serialized" and codError "still comes back as 0". I am fixing this in the base classes. I write codError, and prefix where that field exists, and read them back. I read them by walking the SerializationInfo entries rather than calling GetInt32, because GetInt32 throws on old streams that lack the key. Missing entries keep the defaults.

In this file the code stays the same. Reassigning Prefix to Defs still matches what the base now restores. Only the comments change, so they no longer claim the value is lost. The sibling exception's comment needs the same correction. Tests should pin down three things: codError and Prefix survive a round trip, an old stream without those keys still deserializes with the defaults, and idPolicy and policyName are unaffected.